The menu-building code is cluttered with explicit (Action) casts on nearly every button callback, while a few nearby buttons already pass plain lambdas with no cast at all. The mix makes the menu harder to read and review, and new entries get copied in whichever style happens to be closest. I want every button registration in the settings menu written the same clean way, with no change to what any button does, its label, its colour or its order. The strap texture generator should get the same tidy-up: clearer local names and no leftover oddities.

Right now every page builder in the menu class, from the top-level page through BuildRemove, BuildTape, BuildModel, BuildPaint, BuildCalibration, BuildSafety and the sections with language, Fusion and tips, registers its buttons with page.CreateFunction(label, colour, callback). Most callbacks are static method groups such as StrapManager.AttachToLastHeld or SettingsBackup.Backup, each wrapped in an explicit (Action) cast. Where a callback needs an argument, the lambda is sometimes cast too, as in (Action)(() => TapeTool.Stop(true)), and sometimes not, as in () => StrapStyle.NextTagText(-1) or () => Textures.NextPicture(1). So the file has two styles for the same thing.

The casts do nothing useful. The uncast lambdas already compile against CreateFunction, which tells me its callback parameter is a delegate type that a parameterless void lambda converts to directly, probably Action itself. A lambda cannot reach its target through a user-defined conversion, so if the uncast lambdas work, the parameter really is that delegate type, and a void, parameterless method group converts to it in exactly the same way. The cast was spelling out a conversion the compiler does anyway.

I'll drop the cast from every method group and every cast lambda and leave the call shapes alone. I won't wrap method groups in lambdas like () => StrapManager.ClearAll(). That adds a closure-free but pointless indirection and looks noisier than the bare method group. I also won't introduce a helper around CreateFunction: the calls are already one line each, and a wrapper would just be one more thing to learn. The multi-line lambdas in BuildRemove and BuildTape that forget guns or reset tape settings keep their bodies. Only the outer (Action)( … ) goes, along with its matching closing parenthesis.

The edge case to watch is overload resolution. If CreateFunction has another overload whose last parameter is a different delegate type, a bare method group could become ambiguous or bind elsewhere, where the cast used to force Action. The existing uncast lambdas suggest there is only one viable target, but that still needs a look. The same goes for the target methods. If any of them, for example Calibration.StartForLastHeld or Diagnostics.Write, has an overload, or returns a value, the compiler will say so at once rather than silently changing behaviour. Calibration.Cancel and TapeTool.Stop take a bool, and they already go through lambdas, which stay.

The texture generator gets the same kind of tidy-up alongside. In the blocky pattern loop, cxx and cyy become cellX and cellY. In the stained-wood blend, the local black becomes stain to match its "stains (tone 2)" comment. In the fibre noise, the VNoise call passes the literal 11 instead of Count, so the argument is stated plainly at the call. I'm not sure what Count is in that scope, so before making that swap I'll check that it currently evaluates to 11 and that the generated texture stays the same.

To check the result, a build is the main guard, since every conversion is resolved at compile time. Beyond that I want to confirm that each menu entry still shows the same label, colour and position and triggers the same method. The quickest test is to click through Remove, Tape, Paint, Calibration and Safety and see the expected notifications, for example from Forget all saved guns and Reset the tape settings. For the textures, generating the tape and fibre textures before and after and comparing pixels would pin down that the renames and the literal left the output unchanged.